When metadata extraction runs on a clip with no recording ranges in the time window, it crashes instead of producing metadata. In that case the ASF header step has nothing to work on and throws on an empty list. Extraction should skip the ASF header fields and still return the remaining metadata.

Right now the code only fills in the recording keys through ExtractMetadataFromVideoTimeRange when clipRange.Count > 0. The ASF headers are gathered into asfHeaders, and that list stays empty when there are no ranges. ExtractMetadataFromAsfFiles is still called every time, and it indexes fileHeaders[0]. With no ranges it throws, and GetMiscMetadata never runs. The existing comment already admits this. The neighbouring implementation has the same flaw through First on an empty list.

I could make ExtractMetadataFromAsfFiles tolerate an empty input. Guarding at the call site is simpler, though, and it matches the guard already placed on the recording keys, so both blocks act the same way and the ASF keys are just absent. I'm changing the comment to say that too, and applying the same guard in the other file. A test should feed in an empty clip range and check three things: no exception is thrown, there are no recording or ASF keys, and the misc metadata is still present.